The per-piece cycle statistics (Max, Min, Avg) come out wrong when calls report different piece counts. Every stored gap is divided by the latest call's Count, so older entries get rescaled. Each gap should be normalized by the pieces of its own call.

Today each call after the first pushes StEv.ElapsedMilliseconds * 0.1 into EvList as a raw gap. Max, Min and Avg are then computed over the whole history and divided by the current call's Count. That is only correct if every call reports the same number of pieces. When a call with 1 piece follows calls with several, all the older gaps are suddenly treated as one piece each, and the statistics jump. The fix is to divide by Count when the entry is pushed, so every stored value is already per piece for the call it belongs to. The aggregates then become a plain Max, Min and Average over EvList. The Count > 0 guard still protects the division.

The clamp against int.MaxValue stays where it is. The existing UPH test that mixes piece counts expects different numbers, so its third Cycle check changes from (100, 40, 70) to (100, 20, 60). A test should pin down that earlier entries keep their own per-piece values after a call with a different Count arrives.